The legacy OpenGL drawing in the 3D window gets nothing from the window's scene camera each frame. It needs the current scale (world metres per pixel at the target), the eye, the view direction, the distance to the target and whether the user is navigating. Without these, level-of-detail and orientation-dependent drawing cannot follow the new camera.

The class exposes only its own `Camera` through `m_camera`, and `UpdateBounds` sets the perspective projection from the extent. The scene camera that now drives the 3D window has no path into this object. So legacy code that wants to scale symbols, pick detail or orient geometry has no per-frame view state from that camera. A sibling change in the view layers bridges the legacy `Light` settings into `LightSettings`, and this is the camera-side counterpart.

Rather than derive these values from `m_camera`, which may not match the scene camera, I add plain settable properties: `SceneWorldPerPixel`, `SceneEye`, `SceneForward`, `SceneTargetDistance` and `SceneNavigating`. The 3D window pushes them each frame, and that code still has to be written and needs a look. The world-per-pixel value stays raw, with no clamping or unit conversion. The target distance is 0 while the camera has no bounds, and consumers must treat that as "unknown", not "at the eye". A test should check that these values round-trip and that the zero-distance case is handled by consumers.